The services monitoring configuration model reports itself as the Process configuration type. Because its storage key comes from that type, it collides with the process configuration record and is misidentified. It should report its own services monitoring type and key so both records stay separate.

Today ServicesConfigurationModel overrides Type to return AgentConfigurationType.Process. GetKey returns Type.ToString(), and its comment says this gives one record per configuration type. So the services model is keyed "Process". Anything that stores or looks up agent configurations by this key probably overwrites or confuses the process configuration with the services one. Anything that dispatches on Type probably also treats it as a process configuration. The fix is to return AgentConfigurationType.ServicesMonitoring and to update the doc comment so its example reads "ServicesMonitoring". I am keeping the key derived from Type rather than hardcoding a string in GetKey, so the key and the type cannot drift apart again.

I still need to confirm that AgentConfigurationType has a ServicesMonitoring member and add it if it is missing. I also need to check whether records were already saved under the "Process" key by this model, since they would no longer be found. A test should assert that ServicesConfigurationModel.Default.Type is ServicesMonitoring. It should also assert that GetKey returns "ServicesMonitoring" and that this differs from the process model's key.